The hero's protected data still asks the data layer for its tables (hero, hero level, equipment, skill, number settings, items, calculate, game master, function open, hero contacts) and for the player's bag using the old per-message ids. The data layer and the other callers, such as battle setup and the UI helper, now address tables by the shared data ids, so this class falls out of step with them. Two more things are off. The exclusive-equipment unlock check reads the Plunder function's open level. The quality-unlock loop for skills runs past the third skill. Hero preparation, the skill unlocks and the equipment check should all work from the right data again.

This class gets every table it needs by sending LJMsgDtQuery messages to MsgTarget.Data. It casts an eLJMsgData member to int for each one: LJMDAT_HeroCfg, LJMDAT_EquipCfg, LJMDAT_PItemCfg and the rest. The player bag goes through LJMDAT_HeroCheck2PlayerSearch with LJDtPlayerMe.QPBag or LJDtPlayer.QPBase. All of the config requests in Prepare report to the same OnHeroCfgQueried. The bag request that fires when preparedFlag reaches both bits goes to OnGetBagData. The recheck path asks for equipment and items through ReCheckQuryDataOk and then asks for the bag through OnCheckBagData. The battle setup and the new UI utility now ask by LJDataGlobal ids such as IdDtCfgSkill, IdDtCfgEquipment and IdDtPlayerMe, and LJPDtEquipment asks for the equipment table the same way. The old message ids probably no longer match what the data layer dispatches on. This class has to move to the same ids or its queries may never be answered, or may be answered with the wrong table.

I map each request one to one and keep its callback and query parameter. HeroCfg becomes IdDtCfgHero and HeroLevelCfg becomes IdDtCfgHeroLevel. EquipCfg becomes IdDtCfgEquipment and SkillCfg becomes IdDtCfgSkill. PNumberSettingCfg becomes IdDtCfgNumber, PItemCfg becomes IdDtCfgItem and CalculateCfg becomes IdDtCfgCalculate. GameMasterCfg and FunctionOpenCfg become IdDtCfgGameMaster and IdDtCfgFunctionOpen, and HeroContactCfg becomes IdDtCfgHeroContacts. The odd HeroCheck2PlayerSearch id was always the player-me data, so it becomes IdDtPlayerMe in all three places. I keep the (int) casts. That matches the existing call shape, and whether they are strictly needed depends on how LJDataGlobal declares its ids, which still needs a look.

The exclusive-equipment check looks up its function-open row with FunctionEnum.Plunder. That is the wrong feature. The player's level gets compared against plunder's OpenLevel, not the exclusive equipment's. The right key is the protocol's LJFunTypeEnum.ExclusiveEquipment. I qualify it as Protocols.LJFunTypeEnum so the reader sees the id comes from the protocol set and not from the local FunctionEnum. The rest of the condition stays the same: the level against OpenLevel, and the quality against the game master's EffectQuality.

In the skill loop, the index into QualityOpenSkill is (byte)type minus 2, and the guard only requires Count to be greater than 3. Running the loop up to LoveBlessingSkill probably reaches past what the quality list covers, or past the skills a hero actually has. Capping it at Skill3 keeps it to the skills the guard was written for. I want to confirm that Active through Skill3 have consecutive byte values, so that every index lands inside the guaranteed range.

For edge cases, several calls share OnHeroCfgQueried. That callback probably tells tables apart by their type rather than by the id it asked with, so it should be unaffected, but I'll check that it doesn't compare against the old eLJMsgData values. The recheck flow still depends on both equipCfg and itemCfg being present before it asks for the bag; that order stays. Other files that still use eLJMsgData or LJEnDataType need the same migration, which is going on in parallel.

For tests: a hero Prepare should reach OnHeroCfgQueried once for each requested table and then for the player's bag. The exclusive-equipment check should follow the ExclusiveEquipment open level. A player at that level with enough quality passes, and one level below fails. The skill unlock pass should visit exactly Active through Skill3 and never index QualityOpenSkill outside its bounds.